This file, like its siblings in the DPI config and DSI areas, still uses older names for the shared live-data option flags and imports a coding-standard utilities namespace that is going away. It needs to build against the current names while keeping the same behavior: when the options say so, missing live data leaves the current items untouched.

Right now the SetLiveData-style method checks the updater with Guard.ArgumentNotNull. Then it returns early when liveData.HasData is false and options.HasAnyFlag(SetLiveDataOptions.RetainLiveDataWhenLiveDataMissing) is set. The shared option flags and enums are being brought under one set of names. Sibling code already expresses the "skip when missing" intent as SetLiveDataOptions.SkipMissingData, where it used to say SkipMissingFromLiveData or OnlyIfPresent. So I point this check at SkipMissingData too and keep the surrounding condition unchanged. I also replace the LORLEVEX.Utilities.CodingStandard import with System.Diagnostics.Contracts, matching the other config files.

I want a straight rename, not a new flag or extra branching. Every caller that passed the old flag needs to pass SkipMissingData, and that still needs a look. Guard stays in use, so I should confirm it still resolves once the CodingStandard import is gone, probably through LORLEVEX.Utilities. A test should pin down two things: with SkipMissingData set and no data, the items are retained; without the flag and no data, the method goes on past the early return.